In the DHCP sensor database, DHCP recipients and service recipients are stored together in the shared MailTo table. The only thing that tells them apart is the sensor ID. As a result, a DHCP sensor and a DHCP service with the same ID read the same recipient list. Export and import, meanwhile, work with separate DHCP and service recipient tables, so recipients entered in the program do not travel with a backup.

Each kind should have its own recipient list, stored where export and import look for it. A loop near the end of the class that scans a column for a value also needs fixing: its filter can never select the right row.

Today every recipient method in this class points at [MailTo]. That covers Mail_To_Add_DHCP, Mail_To_Delete_DHCP, the DHCP recipient read, and the three service counterparts. The insert writes SensorID as a double-quoted text literal, and the reads filter on [SensorID] alone. No column records whether a row belongs to a DHCP sensor or a service, so IDs that coincide share their recipients. The comment in Mail_To_Add_DHCP already says so.

The other side of the problem is export and import. They use MailTo_DHCP and MailTo_Service, and the import now clears those two tables before refilling them. Whatever the UI writes to MailTo is therefore invisible to a backup, and imported recipients are invisible to the UI. The least disruptive fix is to point the DHCP methods at [MailTo_DHCP] and the service methods at [MailTo_Service]. The rest of each statement stays untouched: the column names, the quoted SensorID literal, the "@To" parameter with its empty-string fallback, and the delete's WHERE part.

The code suggests an alternative: keep one table and add a kind column. I reject it because it would change the schema and still disagree with export and import, which already expect two tables. The comment in Mail_To_Add_DHCP needs rewording to name the two tables instead of describing the shared-list behaviour.

The parallel class elsewhere in the project gets the same table renames, with its summary comment rewritten to match. That keeps both copies consistent. I will not touch the Alarm/Status reset changes, which belong to that other file. There are some risks I cannot settle from this file alone. The database file the DHCP class opens must actually contain MailTo_DHCP and MailTo_Service, which seems likely since import deletes from them, but it still needs a check. Rows that users already stored in the old MailTo table will not appear after the switch. Whether they need moving is a separate question, and I leave it open rather than silently dropping or copying data.

The loop near the end is meant to pick a value out of a reader. Its current condition only takes a value that is both smaller than ret and greater than 0, while ret is also what gets assigned. Depending on ret's starting value, that either finds nothing or walks downward, neither of which looks intended for what is probably a highest-value lookup. I am changing the condition to take any value greater than ret, which yields the maximum. The comparison still goes through ToString against ret, so VB's implicit conversion applies as before. The two emptiness checks that guard it remain unchanged.

Tests should pin down separation first. Add a recipient for DHCP sensor 1 and a different one for service sensor 1. Reading each list must return only its own address, and deleting one must leave the other. After an export, the recipients should show up in the exported DHCP and service recipient data, and after an import they should come back under the local sensor IDs. The max lookup needs a case with several rows in non-sorted order, asserting that the largest value is returned and that empty values are skipped.